In the AWAS code that builds a polyline from the MIRB line's endpoints, the placeholder for the optional `AddPoint` arguments is called `newVariant2`. That name says nothing about its purpose. It should have a name that shows it is the "missing value" placeholder, so readers understand the call. Behaviour must not change.

Right now the code creates a `PolylineClass` as an `IPointCollection`. It adds `pMIRBLine.FromPoint` and then `pMIRBLine.ToPoint`, and each `AddPoint` call passes `System.Reflection.Missing.Value` by ref for both optional arguments. That value sits in a local called `newVariant2`. The name is unclear, and the comment just above already says "create missing values variable", so the name and the comment don't match. I'll rename the local to `Missing`. Then both `AddPoint` calls read as "no before/after index given", which is the COM-interop convention here. I'm keeping the local variable rather than writing `Type.Missing` inline, because the `ref` parameters need an assignable variable anyway.

Only three lines refer to the variable, all inside this method, so nothing else needs to change. I should check that no other identifier named `Missing` is in scope here, such as a `using` alias or a member. A test only needs to confirm the resulting `MIRBFLine` still has two points, from and to, in that order.